The XML doc comments in the generated C# message classes under Fentania.Supervisor.CustomerApi.Protos.V3 name fields in camelCase, such as "isActive", "payloadTypeId", "entityId" and "createdTime". The .proto schema uses snake_case field names, and protoc writes those names into these summaries. As a result, IntelliSense and generated docs point readers to names that don't exist in the schema. The comments should name each field exactly as it is declared in the .proto file, so the generated code matches what protoc would produce from the current schema.

Today every field in these message classes has a summary of the form "Field number for the "X" field.", where X is a camelCase name like isActive, payloadTypeId, liftedBy, createdTime, changedTime or entityId. Next to each summary sits the constant that holds the number: IsActiveFieldNumber = 3, PayloadTypeIdFieldNumber = 4, LiftedByFieldNumber = 10, CreatedTimeFieldNumber = 11 and ChangedTimeFieldNumber = 12 in the first message. The second message has PayloadTypeIdFieldNumber = 3 and EntityIdFieldNumber = 4. The entityId field also has presence members, HasEntityId and ClearEntityId, and their summaries name the field the same camelCase way.

The root issue is that protoc puts the raw proto field name into these doc strings. It turns that name into PascalCase only for C# identifiers. A camelCase name in the comment implies that the schema declares camelCase fields. The schema now uses snake_case (is_active, payload_type_id, and so on), so the comments no longer describe the contract. Anyone looking for a field by its wire or JSON-original name will look for the wrong thing.

The fix is narrow: rewrite the quoted name in each doc comment as snake_case. I could rename the C# identifiers to match, but protoc's C# naming convention already turns payload_type_id into PayloadTypeId, and the property names, the backing fields such as payloadTypeId_ and isActive_, and the FieldNumber constants keep the same spelling. Touching them would break every caller for no gain. The field numbers themselves stay exactly as they are, so the wire format doesn't change at all.

This code counts as generated, so the lasting fix is to regenerate it from the snake_case .proto. Hand-editing only the comments gives the same output here, but if the .proto still says camelCase, the next regeneration will put the old names back. I still need to check that the schema really declares these fields in snake_case. Other generated files in this package probably have the same mismatch and should be checked too. The comments on the second message's first fields (numbers 1 and 2, and whatever comes before PayloadTypeIdFieldNumber = 3) are left as they are, so those names are probably single words where the casing doesn't matter.

Some edge cases are worth checking. JSON field naming is unaffected: protobuf's JSON mapping uses lowerCamelCase by default, which comes from the descriptor and not from these comments. Even so, I should confirm that the descriptor bytes embedded in the reflection class agree with the snake_case names. If they still carry camelCase names, the comments would be right but reflection-based tooling would disagree. I won't try to read that serialized blob by hand. Regenerating keeps it in step with the schema. The summaries on HasEntityId and ClearEntityId must use entity_id too, so the presence API reads the same way as the field comment.

No behavior changes, so a test can only pin down consistency. A reasonable check is a reflection test: for each message descriptor, assert that field number 4 of the second message is named entity_id, number 3 of the first message is is_active, and so on. That test passes only if the schema and the generated descriptor agree with the new comments. Apart from that, compiling the project and confirming that existing callers of IsActive, PayloadTypeId, EntityId, HasEntityId and ClearEntityId still build shows that the C# surface is untouched.